When an enemy boomerang is destroyed by a hit, it keeps flying and counting down its lifetime while its death animation plays. Once hit, the boomerang should stay where it is and only play the death animation until it is removed, so it no longer drifts or expires early.

In the death path, the boomerang optionally flips its scale, fires the "isDead" trigger, and destroys the rigidBody and colliderB so it cannot be hit again. The object itself goes away later in OnDeadAnimationCompleted. Update still runs through all of this. Update probably drives the flight motion and the lifetime countdown, so the boomerang keeps moving and could reach its lifetime end partway through the animation. Update may also touch the rigidbody after it has been destroyed.

The simplest fix is to set enabled = false right after the destroys. Disabling the MonoBehaviour stops Update but leaves the Animator running, and animation events such as OnDeadAnimationCompleted should still reach the script. I still need to confirm that the event fires on a disabled component. Any coroutines are not stopped by disabling, so I should check whether Fire starts a lifetime coroutine. If it does, that coroutine has to be stopped too. A test should confirm that a hit boomerang stays in place, does not expire before the animation ends, and is destroyed when the animation completes.